When a message body contains the separator characters used by the plain-text message store, such as "^" or "|", saving it to a folder and loading it back does not return the same body. Messages should survive a text-store round trip unchanged, so that user text is not corrupted.

The text-backed store probably writes each message as one delimited line, with fields like recipient name, number, body and timestamp joined by a separator. It then splits that line on read. A body containing "^" or "|" would be split into extra fields, shifting or truncating what comes back. The existing tests only use bodies like "from text", which never hit this. I still need to check exactly which characters the writer and reader treat as delimiters. The fix belongs in the save/load code. Escaping the body, or encoding it so the separators can't appear raw, is more robust than picking some rarer delimiter, because any delimiter can turn up in free text. The reader has to reverse whatever the writer does, and existing files with unescaped bodies should probably still load.

The test uses the Fresh() helper and adds a message whose body is "a^b|c", covering both characters in one body. It then asserts that loading the Inbox yields exactly one message with name, number, body and formatted date unchanged. It relies on dtBase formatting as 05032026 1407, which I should confirm.